The output action dispatch code routes GPI actions to a singleton named MemoryLayoutPluginEventArgs and event actions to one named DockingPaneScopePluginEventArgs. The input side has the same problem with ContextInvokerPluginEventArgs. These names say nothing about what the classes do. They look like event-args types for unrelated plugins, which makes the code hard to read and easy to misuse. I want these registries renamed after the action kind they manage, in line with the existing MidiOutputActionManager and GpiInputActionManager, and every call site updated. Behaviour must not change.

Right now the output action code switches on OutputActionType, and for each type it calls the matching singleton's ExitEmulator accessor with Get, Register, Unregister or Contains. The Midi branch already goes through MidiOutputActionManager. The Gpi branch goes through MemoryLayoutPluginEventArgs and the Event branch through DockingPaneScopePluginEventArgs. Both are plain subclasses of OutputActionManagerBase, typed on GpiOutputAction and EventOutputAction, and each exposes a lazily created instance. The lookup that decides an action's type by checking Contains in each registry in turn uses the same two misleading names. Apart from the names, nothing is wrong.

The cause is only naming. Those class names read like event-argument payloads tied to plugins, not action registries. Anyone reading the switch statements has to open the class to see it is a manager for GPI or event outputs. The input registry for events, ContextInvokerPluginEventArgs, has the same problem next to GpiInputActionManager. I'm renaming the two output classes to GpiOutputActionManager and EventOutputActionManager, and the input class to EventInputActionManager. That matches the existing MidiOutputActionManager and GpiInputActionManager, so the pattern a reader already sees in the code holds for every branch.

I considered leaving the classes alone and adding aliases or wrapper properties with better names. That would leave two names for one thing and would not fix the class declarations. A straight rename of the type, its private constructor, the Lazy field's type and factory, and the ExitEmulator return type keeps everything in one place. The ExitEmulator accessor name is odd too, but every manager uses it, and changing it would reach well beyond this rename. I'm leaving it as it is.

Other code also has to change. The renamed classes live in the IOActionManagement namespace, while this dispatch code sits in PRIRORA.IOActionManagement. The input dispatch file reaches them through the global:: prefix, and those references need updating as well. I still need to search the project for any other references to the old three names, including the Midi and GPI input managers' neighbours, reflection, or any configuration that might spell a type name. The file names should probably move with the classes too. Since the types are internal, nothing outside the assembly should depend on them, but I'll confirm that when I search.

Behaviour must stay identical. A test should register one action of each output type, check that the type lookup returns Gpi and Event for the right uids, and replace an action under the same uid. It should also unregister one and confirm that Contains and Get stop returning it. The same round trip on the input side should cover the event registry, including the Unregister overload that hands back the fire handler. Above all, the project has to compile with no remaining references to the old names.